The notional building code no longer builds against the current TPDx2021 library. The library has renamed many enumeration members: fuel types, component types and group flags. Every place in this part of the code that refers to the old names now fails to compile. The notional model generation should build again against the new library and behave exactly as before. That covers the notional electricity fuel source, the boiler and heat pump classification for space heating and DHW, direct electric heaters, and the wiring of fans, coils, radiators and exchangers to the notional groups. Users depend on that output.

This part of the notional building code builds the notional plant. It adds an electricity fuel source to the plantroom. It walks each source system's components to find the heating circuits that feed coils and radiators. On those circuits it picks out space heating boilers, flagging a boiler profile as an electric heat pump when its fuel source is electricity. It does the same for DHW boilers. Later it rewires fans, cooling coils, heating coils, radiators and exchangers on the notional members to the notional groups. All of this keys off members of tpdxEnums: FuelType.Electricity, ComponentType.CompHeatingCoil, CompZoneHeatingRadiator, CompBoiler, CompElecHeater, CompFan, CompCoolCoil and CompExchanger, plus the GroupType.SpaceHeating flag.

The library's enums now use different names, so these references no longer resolve. The new names I need are FuelType.GridSuppliedElectricity, ComponentType.HeatCoil, Radiator, Boiler, DirectElectric, Fan, CoolCoil and Exchanger, and GroupType.Heating for the space heating flag. GroupType.DHW keeps its name, so the DHW boiler test only needs the component type changed. The sibling files that build the fuel sources, design conditions and system type checks are being moved to the same names at the same time, so the whole project lands on one vocabulary.

I am doing a straight rename rather than adding a compatibility layer of aliases or integer comparisons. The code compares enum members by name everywhere, and the library is the authority for those names. Keeping private aliases would hide future renames and drift from the other files, which are being updated directly. Comparing raw values would also be fragile if the library reordered its members.

The part that needs care is semantics, not spelling. GroupType is a flag set here, tested with And, so I need to confirm that GroupType.Heating is the same bit that SpaceHeating was. Otherwise boilers would silently stop matching and the notional plant description's GUID would never be set. Likewise, GridSuppliedElectricity probably implies the library now distinguishes other electricity sources. A heat pump running on one of those would fall into the NonElectricHeatPump branch, because the check is an exact equality. That is worth checking against the library's member list before I accept it. I also want to confirm that DirectElectric is the member the electric zone heaters actually carry. In the member rewiring pass it only logs a warning, but in the zone passes it sets DirectElectric on the description and casts the group to ElecGroup.

Nothing in the control flow changes. The compPreHeat skip stays, as does the last-boiler-wins assignment of the GUID. The exact-type check that sends sysMixedModeMember cooling coils to their own chiller group is also kept. The change is confined to enum references, repeated across both component passes and the DHW pass. Other files in the project also use the old names, for example in zone system type checks and first-heating-fuel lookups. They are getting the same treatment, or the build would stay broken.

A test should build a notional model from a small source model. That model should have a space heating boiler whose profile is a heat pump on grid electricity, a DHW boiler and a direct electric heater. The test should then check four things: the notional fuel source is grid electricity, the electric heat pump flag is set rather than the non-electric one, the boiler's GUID is captured on the description, and DirectElectric is set for the electric heater zone. It should also assert that fans, coils, radiators and exchangers on the notional members end up attached to the expected groups.